When the camera orbits quickly, a front or back wall that is fading back in can end up with the wrong wall's props shown. This happens when the camera hides another wall before the fade-in finishes. The picture on a wall that has faded out, for example, stays visible. When a fade completes, only the props of the wall that was actually restored should come back.

In two places where the hidden front or back wall is restored, the code calls SetWallShowOrHide(currDir, …) and passes a callback that calls SetWallPropState(currDir, true). The lambda captures the currDir field, not its value at that moment. The fade takes time, and the camera can cross the middle band and hide another wall before it ends. By then currDir points at the newly hidden wall, so the callback turns that wall's props back on. The props of the wall that faded in are left alone.

My fix is to copy currDir into a local shownDir before the call and use that local for both the fade and the callback. The closure then keeps the direction it was started with. I'd rather do this than cancel pending fades or check state inside the callback, because it is the smallest correct change. A test should orbit back, then quickly orbit past the middle band, and assert that the faded wall and its picture are inactive.